The world-to-mouse conversion used to aim a dash is copied into more than one test class: HazardTests and PlayTests each carry their own private Aim. The copies could drift apart, and any new test that needs to aim would copy it again. The test helpers should offer one shared way to point the mouse at a world position.

Today HazardTests and PlayTests each define a private static Aim(Vector3). It reads Camera.main, takes the camera position, and maps the world x and y into screen pixels. It does this by dividing by the orthographic view width (2 × orthographicSize × aspect) or height (2 × orthographicSize), adding 0.5, and scaling by Screen.width or Screen.height. It then calls Host.MoveMouse. The two copies compute the same thing, written differently: PlayTests uses temporaries. The math assumes an orthographic camera, and the z coordinate is ignored.

The static Game class already holds the shared helpers these tests use, such as Place, Tap, Find and Player, so a public Game.Aim fits there rather than in a new base class. I move the formula there as is and delete both private copies. The callers, the boss dash in HazardTests and the gauge test in PlayTests, switch to Game.Aim. Behaviour should not change, so the existing dash assertions are enough to show that aiming still lands where it should. Other test classes probably have more copies worth checking.